The harness builds the SoundManager inside the "Level" scene. In the game it belongs to the first scene and keeps itself alive across loads. Because of this mismatch, no SoundManager exists while the menus run. Each time "Level" loads, another one is added next to the one kept from before. Scripts that look up the SoundManager therefore see a different world from the real game. I want exactly one SoundManager, present from the start and surviving every scene load, the way the first scene provides it. Sound lookups in menus and levels should then behave as they do in the game.

Today the `Level` builder starts by making a root object named "SoundManager" with a `SoundManager` component. It then walks the public fields of `SoundManager`, and for each field of type `AudioSource` it makes a child with an `AudioSource` and assigns it to that field. `SoundManager` keeps itself, and with it its whole root, across loads. So every load of "Level" leaves one more copy behind, while "Menu 1" and "LoadingScene" have none until the first level is reached. That is the cause of both symptoms.

I could add a guard in `Level` that skips the build when one already exists. That would still leave the menus without a SoundManager and would not match how the game sets things up. Instead I'll move the same construction into its own builder. `Main` will build it once with `Host.Build`, before `Application.LoadLevel("Menu 1")`. The ordering matters: the object keeps itself only from its first frame on, so I'll run `Host.Run(0.02f)` right after the build. That lets the keep-alive happen before the first scene load would otherwise discard it. The field-walking logic moves over unchanged, so every `AudioSource` field is still filled. The class comment should say that the SoundManager is built once, the way the first scene would build it.

With one guaranteed SoundManager, `Engine` no longer needs its null checks around `playTrainStartSound`, `playTrainMoveSound` and `playTrainStopSound`. Test scenes that build engines directly don't go through this startup, so they must create a SoundManager themselves, probably through a helper of the same shape. A test should check that loading "Level" more than once still leaves a single SoundManager. It should also check that engines starting and stopping at a signal find the SoundManager without failing.